In GameColors, getColorFromHexStr declares a temporary Color, assigns it and then returns it, which adds noise to a very small helper. Tidy it so the color is returned directly. This is part of a wider readability cleanup, and the parsing result must stay exactly the same.

Right now getColorFromHexStr splits the string into four two-character substrings. It parses each one as hex into r, g, b and a, builds a Color by dividing each by 255.0f, stores that in a local retColor and returns it. The local adds nothing: it is declared at the top, assigned once, then returned. I can drop it and return the new Color straight from the constructor. Everything else stays as it is: the substring splitting, the int.Parse calls with NumberStyles.HexNumber and the divisions. Changing how the input is parsed or checked is outside this tidy-up, so bad or short input behaves as it does now.

This fits with the other readability changes going in alongside it, such as clearer names and dropped pass-through locals elsewhere. Nothing that calls this method needs to change, because the signature and the result are the same. A test should check that an eight-character string gives the expected channels. For example, "FF000080" should give red 1 and alpha 128/255. The test should also check a channel like "FD", which gives about 0.992.